The market working hours factory is bound to domain-level presentation-object and timer-wrapper abstractions. It should instead build the mobile core's own market working hours presentation object from a market. That object shows the trading hours and counts down to the next opening, refreshed on a timer.

Today MarketWorkingHoursPOFactory holds an ITimerWrapperFactory and an IMarketOpeningTimeCalculator, because working hours depend on the current time. It imports the domain PresentationObjects and Wrappers interface namespaces. I want the presentation object to live in the mobile core, so the factory should reference FenvaRex.Mobile.Core.PresentationObjects.Market. The timer abstraction should come from SOLRIRO.Shared.Abstractions.Timers, which the presentation object's own file also switches to. I'm making the class partial and putting Create in a second part. Create constructs a MarketWorkingHoursPO with the timer factory and calculator. It then initializes that object with the market's MarketPricingTimes, or with an empty list when that is null, so a market without pricing times doesn't throw.

The factory interface's Create now takes an IMarketPO and returns IMarketWorkingHoursPO. Call sites and DI registrations probably need a look. Tests should pin down two things. First, Create with null pricing times yields an initialized object. Second, the hours text reads "HH:mm - HH:mm" in local time for the weekday of the given UTC time, and falls back to the localized closed text otherwise.